BarcodeGenerator still refers to DataParserBase, ICodeSource and BarcodeWriter through unclear namespace prefixes. Those types now sit in the global namespace, so the old qualified names no longer resolve and the class fails to build. It needs to reference them where they actually live, so the project compiles again.

BarcodeGenerator derives from DataParserBase and implements ICodeSource and IDisposable. The first two are written with global:: followed by a namespace prefix whose meaning is unclear. The data check calls BarcodeWriter.IsNumeric the same way, under a different prefix. The sibling classes Ean8Barcode and NumericCode, and the file that used to import those namespaces, are moving to the bare names, which tells me these types now live in the global namespace. So the old qualified paths point nowhere.

I'll keep the global:: style this file already uses and only drop the stale namespace segment: global::DataParserBase, global::ICodeSource, global::BarcodeWriter.IsNumeric. Adding using directives would not fit this file's fully-qualified style. Nothing about behaviour changes. Non-numeric rawData is still rejected through Reject with the same string-table entry before int.Parse runs. I should still search the rest of the project for leftover references to those old prefixes. A clean build is the real test, and an existing check that a non-digit input gets rejected should keep passing.